When the in-game door sheets finish moving, whether opening sideways or vertically, the moving sound keeps playing after the sheets have stopped. The moving sound should stop as soon as the door settles, so players don't hear a grinding door that has finished moving.

In InGameDoor's update logic, each movement branch ends the same way. Once the sheets reach their final positions, the code sets the sheet coordinates (rightSheetXPos for the horizontal case, topSheetYPos and botSheetYPos for the vertical one). It then sets _state to State.NONE and calls the _cb callback if one is set. Nothing stops the sound tracked by sndMovingId, so the moving sound carries on after the door is still. The sound is probably started when the movement begins.

The fix is to call SoundManager.StopSound(sndMovingId) in both completion branches, right where the state becomes NONE and before the callback runs. Stopping first matters because the callback may start another door move or play new audio. Stopping afterward could cut off a sound the callback just started.

I put the call at each completion point rather than in a shared check on State.NONE, because NONE is also the idle state. A shared check would call stop on every idle frame.

A test should confirm that the moving sound stops on completion for both the horizontal and the vertical case, and that it stops before the callback fires.